When the system settings cannot be read at startup, changing the skin afterwards overwrites the stored settings row with default values, silently wiping the user's saved options. Separately, on 32-bit Windows the screenshot button tries to launch SnippingTool from a folder that exists only on 64-bit systems. Saved settings should stay intact after a failed read, and the screenshot tool should launch on 32-bit Windows.

ReadSystem fills fields such as isAutoRun, isTop, isReg, serial and keyReg only so that UpdaSetSystem can write them back unchanged when the skin changes. If the read throws, those fields keep their defaults, and UpdaSetSystem writes them over the good row anyway; the class comment even describes this. I want a flag, isRead, set only once the reader loop finishes without error, and UpdaSetSystem returns early when it is false. The cost is that the new skin is not saved in that case. I prefer that to a separate update that writes only the skin column, since I'm not sure the row is even reachable when the read failed. The class comment needs rewording to match. A test should make ReadSystem fail and check that a skin change leaves the stored row untouched.

The screenshot code takes the sysnative path whenever the process is not 64-bit. That alias exists only for 32-bit processes on a 64-bit OS, so on 32-bit Windows the start fails. Adding Environment.Is64BitOperatingSystem to the condition sends 32-bit Windows down the other branch, which probably uses the normal path; that branch still needs a look to be sure it works there.